Reading a nullable date or bit column through the data-table helpers throws an invalid cast exception when the current row holds a database NULL. Callers want a usable default instead: the minimum date for dates and false for bits. That way nullable columns can be read without crashing.

The date getter and GetDataTableBit do the same thing. Each first checks that m_oCurrentRow is not null, otherwise throwing DatabaseReadValuesFromBOFRecordException. Then it looks up the column ordinal by name and casts the ItemArray entry straight to DateTime or bool. When the cell is NULL in the database, the entry is System.DBNull.Value, and the unboxing cast fails. So any nullable date or bit column blows up the read. I'll compare the entry against System.DBNull.Value before casting and return DateTime.MinValue or false. That keeps the non-nullable return types, so existing callers need no changes. Switching to nullable types would fit the data better, but it would ripple through every caller.

The BOF check has to stay first, because a missing current row is still an error and not a NULL. One trade-off is that MinValue and false can't be told apart from real stored values. That is acceptable for these helpers. The other typed getters in the class probably have the same weakness and are worth a look. Tests should pin down three things: a NULL date gives DateTime.MinValue, a NULL bit gives false, and non-null values still come back unchanged.